The hash code computed for the GNSS almanac data is not stable when several almanac entries for Glonass, Galileo, Beidou or QZSS share the same week number and time of almanac. Two objects with identical content but entries in a different order can hash differently, which breaks equality-based lookups and caching. The hash should depend only on the set of entries, not on their order.

Today the hash for each constellation's almanac list drops null entries with WhereNotNull, sorts by WN then Toa, and folds each entry's GetHashCode into a running value with a multiply-and-add (31, 37, 23, 17). That fold depends on order, and sorting only by WN and Toa does not decide the order, because one almanac set normally carries many satellites with the same WN and Toa. OrderBy/ThenBy is a stable sort, so those tied entries keep their input order. Two lists with the same content in different input orders can therefore produce different hashes. If the comparer's Equals treats them as equal, probably through an order-independent comparison that still needs a look, this breaks the rule that equal objects hash equally.

The fix is to break the tie by satellite identity: SlotId for Glonass and SvId for Galileo, Beidou and QZSS. I could have switched to an order-independent combine such as XOR or a sum. But keeping the existing fold and finishing the sort key is the smaller change, and it keeps the per-constellation multipliers meaningful. Duplicate entries with the same WN, Toa and id would still tie, but they are probably identical and hash the same anyway. A test should build two almanacs with the same entries for each constellation, shuffled within one epoch, and assert equal hash codes.